The job documentation part of the analyze screens cannot show a catalog's documentation today, because the data layer has no way to read it. Users need to see that documentation in their chosen language, with an empty result when the catalog has none.

Right now CatalogoDAC can return a catalog's title and descriptions, but it has no way to read the catalog's documentation. The business layer now wants CatalogDocumentationGet, so it can pass a catalog id and a language and get text back. JobDAC is gaining JobGetDocumentation alongside it, and that method already settles the shape. It calls a stored procedure, casts the column to byte[], decodes the bytes as UTF-16 with Encoding.Unicode, and then picks the language entry through CatalogoDAC.LanguageGetOne. I'll copy that pattern for the catalog case, calling CAT_EN_CatalogDocumentationGet with CatId and reading CatDocumentation, so the two stay consistent.

A missing row or a null column gives a null from FirstOrDefault, so I return string.Empty instead of decoding. I should check what LanguageGetOne does when the language isn't present. The stored procedure also has to exist in the database. A test should cover two cases. A stored English documentation blob should come back as its text. A catalog with no documentation should come back as an empty string.